The interop wrapper classes, RemoveBombSequence among them, are hard to read. Locals holding native results are named num, num1 or obj, so nothing tells you whether a value is a return pointer, an out exception pointer, a field address, the object's own pointer or a value copied from a static field. I want these locals given names that say what they hold, and the same names used for the same roles in every wrapper. That makes the wrappers easier to review and to compare with each other. Behaviour must not change at all.

In RemoveBombSequence, locals of different kinds share one vague naming. The constructor declares nint num1 and passes it as the out argument of il2cpp_runtime_invoke, so it carries the native exception pointer that RaiseExceptionIfNecessary checks. In executeSequence and the private __n__0 method, num1 is the returned object pointer, which maps to null or to a pooled IEnumerator. In the nested _executeSequence_d__2 class, num is the boxed bool from MoveNext in one place and the Current object pointer in the getters. In the field accessors it is a computed field address, and in the setters it is the object's own pointer, passed to il2cpp_gc_wbarrier_set_field. In the static Timeout getter, num is a float filled through il2cpp_field_static_get_value.

The comments already spell out these roles: the out exception, the zero-pointer-to-null mapping, the write barrier. The names don't, though. Anyone reading MoveNext and a field setter one after the other has to work out each time what num means. That is the whole problem. There is no functional defect.

I'll use one name per role. The out exception becomes exception. A result of il2cpp_runtime_invoke becomes returnValue. A computed field address becomes fieldPointer, the object pointer in setters becomes thisPointer, and the float read from a static field becomes fieldValue. I considered reusing the names already present in places, such as intPtr or zero for the exception, but those describe a type or an initial value, not the role. I also considered one generic name everywhere, which would give up the point of the change. In the methods that already declare IntPtr zero as the out exception, I'll leave that name alone and rename only the return local. That keeps this change narrow and avoids touching the declaration.

The same pattern appears in the other wrappers: RevealMinistersButton, FactionClearingFXRenderer and SetPlayerPrefAttributeCommand. There, num, num1 and obj holding invoke results become returnValue, and the field read in RevealMinistersButton becomes fieldPointer. The RevealMinistersButton constructor and the FactionClearingFXRenderer void methods store an invoke result that is never read. Those locals get renamed to returnValue too, so the naming stays uniform. SetPlayerPrefAttributeCommand's field getter also reads a pointer into obj, and that needs a look so its new name matches the role. Other wrapper files probably carry the same naming and should be checked on the same pass.

There are a few edge cases to get right. Every use of a renamed local has to be updated. That includes both the declaration and the out argument in the constructor, and both uses of thisPointer in each write-barrier call: the object argument and the base of the offset arithmetic. A missed occurrence would fail to compile rather than misbehave, which helps. No new name may shadow a parameter or field. Setters have an implicit value parameter, and none of the chosen names collide with it or with members like state or current. The unsafe casts, the il2cpp_object_unbox for the bool, the null checks against 0L or IntPtr.Zero and the exception checks all keep their exact form.

Since nothing observable changes, a test cannot tell the old from the new directly. The useful guard is that the project still builds and existing behaviour holds. Constructing RemoveBombSequence should still raise a managed exception when the native constructor fails. executeSequence should still return null for a zero pointer. MoveNext should still return the unboxed bool. The field getters and setters should round-trip values through the native offsets.